When a hen or chicken spawns and its upgrade level is 0, the coin payout reuses whatever multiplier was left from an earlier spawn. Coins should depend only on the spawning animal's current upgrade level, and level 0 should pay nothing.

Right now each spawn branch reads the upgrade level from PlayerPrefs ("HenOneUpgraded" or "ChickenOneUpgraded") into coinMultiplier. It then sets coinMultiplierVal only inside the if branches for the upgraded levels. At level 0 nothing assigns coinMultiplierVal, so it keeps its value from the last spawn. That value can come from the other animal type. For example, after a level-1 hen spawns, a level-0 chicken would pay 2 coins. The hen comment even says the value "keeps its previous value", which is the bug. The intent is for level 0 to pay nothing.

The smallest reliable fix is to reset coinMultiplierVal to 0 in each branch before the level checks. The existing ifs then overwrite it for upgraded levels, and I don't need to add an else to every chain. I also update the hen comment to match. Other animal branches in the file probably follow the same pattern and need the same reset, so I'll check them. A test should spawn an upgraded hen, then a level-0 chicken, and assert that the chicken adds no coins.